The test classes each carry their own copies of small scene-building helpers. The trap and level tests both define their own trial setup, a way to move the player and step the loop, and a trigger-zone builder. The enemy tests define a private child-object maker that duplicates the one the scene builder already uses internally. The copies have started to drift, and any fix has to be made in several places. I want one shared version of each helper that every test class uses. The enemy tests' field-filling code should also be tightened so it only handles cases that actually occur.

In the enemy tests, a reflection loop wires up a component's serialized fields. Colliders and StaminaWeaponDamageOnTouch get a damage Area. Other components, except Animator, get a fresh child object carrying that component. Lists of GameObject that are null or empty get either an empty list, when the name mentions Effects, Drops or Objects, or two placeholder prefabs. Any other null generic List is created through Activator. The child objects come from a private static Child that parents a new GameObject to the owner with worldPositionStays false. Scenes has an identical private Child. Trap and level tests each define their own Trial, Goto and Zone helpers.

The plan is to make Scenes.Child public and delete the local copy in the enemy tests. The Area builder, the Child calls in the field loop, and the Prefab helper (the Hook hotpoint and the DestorySelf Fx child) then all go through Scenes.Child. Trial, Goto and Zone move up into TestScene as protected statics. Trial needs UnityEngine.SceneManagement there. Zone keeps the trap version's optional y, width and height, so the level tests' single-argument calls still give a 1 by 2 box offset up by 1. I prefer Scenes over the test base for Child because Scenes already owns that helper and uses it when building the trial base. I could keep a thin wrapper in TestScene instead, but it would just forward the call.

The list branch gets simpler. I will only fill a GameObject list when it is empty and its name does not mention Effects, Drops or Objects. Since the cast list is read directly, this assumes those fields are never null by the time the loop runs. Probably the components initialise them inline, but I still need to check every type the loop visits, or a null list will throw. I am also dropping the Activator branch for other null generic lists. That is only safe if no tested component leaves such a list null and later iterates it, which also needs checking. Names with those three words now keep whatever list they already had instead of getting a new empty one.

For tests, the existing enemy, trap and level suites should pass unchanged. They should show that placeholder A and B prefabs still appear where expected and that hook prefabs still carry a HookHotpoint child.